The equipment tooltip's enchantment (FuMo) section throws instead of rendering whenever an enchantment value has fewer than three characters, for example an unset value of 0. Such items should still get a tooltip, with that value simply showing no digits.

Right now `ItemTipEquipment` builds six FuMo lines. Each one shows its `magicAttachN` by taking `ToString()` and cutting off the last three characters with `Substring(0, Length - 3)`. For a value like 12345 this gives "12". But if the text is shorter than three characters, the length passed in is negative and `Substring` throws. One unset or small attach value is enough to break the whole tooltip. A value of exactly three characters, such as 100, already gives an empty string.

I'll clamp the length with `Math.Max(0, …)` on all six lines and update the comment that warns about the throw. Dividing by 1000 would be simpler, but it would print "0" where an empty value is shown today, and that would change output for values like 100. For the test, I'll leave `magicAttach5` at its default of 0 in the existing FuMo case. The tooltip should then build, and its expected start and end should stay the same.